The navigate-interaction editor's Back button visibility is keyed to a dialog state called NewBack, but the first state of this dialog is now SelectTarget. As a result, the rule that hides Back on the first screen no longer matches the real state names. Back should be hidden only on the first (target-selection) state, unless a transition is overridden or ShowBackOnFirstState is set, and it should show on every other state.

Right now IsBackVisible returns false only when DialogState equals DialogState.NewBack, OverridenTransition is null, and _showBackOnFirstState is off. The Contract.Ensures and the comment above it repeat that same condition. The dialog's first state is now SelectTarget, so every reference to NewBack has to move to SelectTarget. That includes the return expression, the postcondition and the comment, so the contract, the comment and the logic stay consistent. The sibling property editor makes the matching change, from Edit to Editing, so this is one coordinated renaming of state names across the editors. The other Direction value changes, Unspecified to None, belong to the same effort, and I should still check that nothing in this file uses the old names.

I keep the boolean logic exactly as it is and only swap the state member. A test should pin four cases. Back is hidden in SelectTarget with no override and the flag off. It is visible in SelectTarget when OverridenTransition is set or when ShowBackOnFirstState is true. It is visible in every other state.